The trophy popup is set up twice, once in the menu scene and once in the main (level) scene, and the two copies disagree. The menu marks trophies 3 to 7 and 27 as not offered on mobile, but the main scene marks all 28 as available. Players should see the same trophy set wherever the popup appears, and the setup should live in one place.

Today MenuScene and MainScene each build a TrophiesAchievementsManager by hand. Each creates a "TrophyPopup" panel with text and image children, hides it, and loads 28 "Trophy" sprites. Only the mobile availability mask differs. The menu takes it from trophiesAvailable(), which clears trophies 3 to 7 (they close worlds 4 to 8, which these three worlds never reach, with maxLevel 33 to 65) and trophy 27 (it needs every other trophy). MainScene fills the array with true. So a trophy unlocked in a level would be shown as offered even though the menu hides it.

I'll move the whole construction into one Ui.Trophies(canvas) helper next to the other Ui builders, with the mask and its explanation inline, and call it from both scenes. That is cleaner than keeping trophiesAvailable() public on MenuScene for MainScene to reach into. Once no scene builds the mask itself, the method has no reason to exist. Before deleting it I still need to check whether anything else calls MenuScene.trophiesAvailable, probably tests. MainScene may also no longer need its System import for Array. The level test that presses "Menu" currently asserts the active scene name. I'm revising it to assert that the LevelSelectionPanel is active instead. A test should also pin down that the mask built in the main scene matches the menu's: false at 3 through 7 and at 27, true elsewhere.